In the scene we build for the host, the menu's history screens are only partly put together. The session history shows its first page of five rows, but nothing lets a player move to the next page or back. The shot history's graph tab does not have its list of selected shots, so switching to the graph shows nothing useful and may fail. A player with more than five sessions should be able to page through them, and the graph tab should list the selected shots grouped by club, so that history tests can drive these screens the way a player would.

The scene builder already gives `SessionHistoryView` its three tab toggles and its five rows through `HistoryRow`. It leaves out the `_prevPageButton` and `_nextPageButton` fields. The view's `OnPrevPageButtonClick` and `OnNextPageButtonClick` exist but nothing can call them, so the fields are probably null when the view turns pages or updates them. For `ShotHistoryView` the builder only sets up the table and graph toggles. Nothing gives it a `_graphView`, so the graph tab has no `ShotHistoryGraphView`, and below that no selected-shots list.

To press a button from a test script, the button needs a real `UnityEngine.UI.Button` whose onClick calls the handler, the same as the scene file would wire it. `HistoryRow` already does this in a local `Button` function: it adds an `Image`, adds a `Button`, and uses `Delegate.CreateDelegate` to turn the handler name into a `UnityAction` on the row's item. I want the same thing for the page buttons, only bound to the history view instead of a row. I could copy those three lines. Instead I will move them into one private static helper that takes the button object, the script and the handler name, and returns the `Button` component. The page buttons then need a `Button` to store in their fields. `HistoryRow` keeps its local function as a one-line call to the helper that passes back `.gameObject`, so every row call stays as it is. Handler names still go through `nameof`, so a renamed handler breaks the build and not the run. `CreateDelegate` still needs an instance method that takes no arguments, which these handlers appear to be.

The graph side takes more work, so it goes into its own method next to the other builders such as `Leaderboard` and `ExportChoice`. The order of objects follows the fields. `_graphView` under the shot history gets a `ShotHistoryGraphView`. Under it, `_selectedShotsView` gets a `SelectedShotsGraphView` and a `VerticalLayoutGroup`, so the club groups stack in a column. That view keeps a hidden template group as a GameObject. The view presumably copies the template once per club. Each copy has a `SelectedShotsView` with a `_clubView` header (`ShotHistoryClubGraphView`) and a hidden `_shotViewPrefab` that it copies once per selected shot. The shot prefab needs a `Toggle` next to `ShotHistoryShotGraphButton`, because the button class probably looks for one.

One detail can trip me up. The graph view's child and the template inside it are both named `_selectedShotsView`. The two objects are different, so I must attach the `SelectedShotsGraphView` to the outer one and store the inner one's GameObject as the template. Both templates have to be made with `HiddenChild` and not `Child`. Otherwise an empty group and an empty shot row would show in the list before any copy is made, and anything that counts children would count them too.

I still need to check that these component types have no other serialized fields they use while the graph is built, such as axis labels or chart references, the way the stats builder fills label arrays. If they do, `SelectedShots` will need to set them as well.

The tests should pin down two things. First, with more than five sessions stored, clicking `SessionHistoryView/_nextPageButton` shows the next rows, and `_prevPageButton` brings back the first page. Second, after some shots are played, switching the shot history to the graph tab lists the selected shots under a header for each club used, with one entry per shot and no sign of the hidden templates. These tests should also check, as the existing ones do, that the output has no exceptions.